When a store is deleted, the deletion and its progress reporting start only after the block that guards the operation has already closed. Whatever that block holds is released before any deletion work begins, so the store may be touched outside that protection. The guard should cover the whole deletion, from queueing the work until the deletion is complete, and the early-return path should behave as it does now.

Today, inside an inner block, the method checks a condition and returns early, leaving the store untouched. If it does not return, control leaves that block. Only then are the two work items queued on the shared DeleteState: DeleteStoreCallback does the deletion, and UpdateDeleteProgress polls and reports. After that, delayer.ShowAfter is called with a 0.25-second delay. Nothing shown says what the inner block is; it is probably a using or a similar construct whose lifetime matters. Because the queueing and ShowAfter sit after its closing brace, the scope ends before deletion starts. That is the bug.

The fix I want is to move both QueueUserWorkItem calls and the ShowAfter call inside the block, right after the early-return check. ShowAfter returns only when deletion is complete, so keeping it inside holds the scope open for the whole deletion. This avoids a second scope or any manual release inside the callbacks. The early return already leaves the method, so that path does not change. The order stays the same: deletion first, then the progress poller, then the delayed window. The window still appears only once deletion is under way.

I still need to check what the scope guards, and whether the worker threads try to take the same thing. If they do, holding it across ShowAfter could deadlock. A test should confirm that the scope is still held while DeleteStoreCallback runs and is released after ShowAfter returns. It should also confirm that the early-return case queues nothing.